The decoding stream can't yet turn raw DEFLATE data back into bytes. The inflater class it relies on has fields for Huffman trees and a block state, but no working decoder behind them. We need it to decompress stored, fixed-Huffman and dynamic-Huffman blocks correctly. It must also cope with compressed input that arrives a few bytes at a time, pausing and resuming wherever the input runs out. Malformed data should be rejected rather than producing garbage. Without this, Flate-encoded content written by our own writer can't be read back.

Today the inflater class, oddly named Deflater, has the state for a decoder and little else. It has a bit input, an output window, a scratch buffer, counters for literal, distance and code-length codes, and a state field. The tree fields are typed as `dob` rather than the `HuffmanTree` class. The state field carries a `= null` initializer, which doesn't fit a state that is probably an enum I step through and compare. There is nothing that starts a stream, feeds it input or produces output. So I need to add the decoding itself and retype the three trees as `HuffmanTree`.

The key requirement is resumability. The decoding stream reads from its source in whatever pieces it gets, and the round-trip test deliberately trickles at most 7 bytes per read. The block-header reader elsewhere in `CompressedStreamDecoder` pulls bits synchronously and throws `EndOfStreamException` when the input is short. That model is tempting to reuse, but it can't be used here, because a short read is normal and not an error. Buffering the whole compressed input up front would also work, but it defeats streaming. I'd rather build a state machine where every bit read returns a negative value when the bits aren't there yet. The decoder then returns false and picks up from the same `InflateState` on the next call. That is also why `HuffmanTree` needs a `GetNextSymbol` that consumes nothing unless the whole code is available.

The state machine follows the format: the last-block bit, then the two-bit type. A stored block needs byte alignment, then LEN and NLEN. A dynamic block needs HLIT, HDIST and HCLEN, then the code-length code lengths in the fixed order. Next come the literal and distance lengths with repeat codes 16, 17 and 18, and then the symbol loop. Values that have to survive a pause are kept in fields: the stored header bytes in the buffer, the pending repeat symbol, the length, and the distance code. The outer output routine copies whatever the window holds, then asks the decoder for more until the caller's count is met, the final block ends, or input runs out. Fixed blocks reuse a shared static literal tree. Their distance codes are read as five raw bits and turned around with the reversed-bits table, since the bit reader delivers bits lowest first.

Edge cases I want to handle explicitly all end in `InvalidDataException`. These are block type 3, a NLEN that isn't LEN's complement, a repeat code 16 with no previous length, and repeats that overrun HLIT+HDIST. A literal/length symbol above 285 and a distance code above 29 fail the same way. A match copies at most 258 bytes, so symbol decoding only runs while the window has more free space than that. A stored block that fills the window reports progress so the caller drains it before continuing. When a block ends, the decoder goes back to reading a header, or finishes if the last-block flag was set.

Other parts still need a look. The bit reader must provide a way to hand in input, negative-returning `GetBits`, and a skip to the byte boundary. The window must provide copy-out, copy-in from the input, free space, single-byte writes and match writes. `HuffmanTree` needs the static trees and the decode helpers. The decoding stream has to reset the inflater and feed it input whenever it returns short and isn't finished.

The test should compress a large buffer that mixes random and repetitive text, with both best compression and no compression. That way stored, fixed and dynamic paths all get used, including stored blocks and long matches. It then strips the two-byte zlib header and reads the rest through the decoding stream from a source that yields only a few bytes per read. Finally it asserts the output equals the original byte for byte, which pins down both correctness and resumption at arbitrary bit positions.